Renaming an inventory does not work. When an inventory is saved under a new name, the update looks rows up by the new name rather than by the inventory's id. The rename is lost, and any other user's inventory that happens to share a name gets its status and last-update overwritten. Saving should update only the inventory being edited and keep the new name.

Right now the inventory update matches rows with WHERE InventoryName = @InventoryName and sets InventoryName to that same parameter. The name assignment is a no-op. If the name changed, the WHERE finds the wrong rows or none, so the original row keeps its old name. If two rows share a name, both get the new Status and LastUpdate. The caller already found the row through existInventory, which probably identifies it by id, so InventoryId is the right key. I'll match on WHERE InventoryId = @InventoryId and bind inventory.InventoryId. InventoryName stays in the SET so a rename is saved. UserId and Creation remain untouched.

Keying on UserId plus name would still lose renames, so the id is the only sound choice. An id of zero or one with no row simply updates nothing. Whether the method then still reports success needs a look. Separately, getAllInventories never disposes its connection, so I'll make it a using declaration, as in the other DAOs. The test should insert two rows named 'Main' with different ids and users, save id 10 as "North", and confirm that looking up user 2 with "North" returns 10. Ideally it would also confirm that row 11 is unchanged.